Creating a plan through the plans API should leave a record in the audit log. Today, nothing in the integration tests checks this. The test host does not turn auditing on or say where the log goes, so a regression that drops the plan-creation audit event would not be noticed. I want a test that proves the event is written.

Today the plans API test creates a plan, reads back its description, updates it and goes on to jobs. It never looks at auditing. The shared host sets environment variables for authentication and the analytic service, then calls Program.BuildHost. Auditing is never enabled there, and the audit sink is never set up the way Program.Main sets it up before it builds the host. I plan to give the host a per-run temp AuditDirectory. It will set Audit__Enabled and Audit__AuditLogFilePath, and it will invoke the private static ConfigureAuditLogging by reflection. That method is non-public, so reflection lets me match startup without changing production visibility.

In the test, right after the plan is created, I assert that some file in AuditDirectory contains "eventType":"plancreation". The logger probably still holds the rolling file open, so a plain File.ReadAllText could fail on a sharing violation. A small ReadShared helper that opens the file with FileShare.ReadWrite avoids that. I match any file, not a fixed name, because the rolling pattern "audit-.log" probably adds a date. Whether the write is flushed in time still needs a look.